Agents found by the broadcast search come back without a software version. The connection settings take the version over from a found agent, so today it stays empty. Each discovered agent should carry the SoftwareVersion its KIP information table reports.

Right now the broadcast path opens an SnmpSocket on LocalIpAddress with a 500 ms receive timeout. It adds whatever LantavoAddressGetter.DiscoverAgents returns to Agents and stops there. SoftwareVersion is never filled in for these agents. The helper LantavoSnmpHelper.CheckAndGetSoftwareVersion already reads the SoftwareVersion row from the KIP information table. It is private, so I make it internal and call it once per agent after discovery, passing the community manager, LocalIpAddress and agent.IpAddress. I reuse it rather than adding a second query into DiscoverAgents so the table walk lives in one place.

The helper returns an empty string when the row is missing or the query fails. An agent that doesn't answer in time therefore just keeps an empty version, and the search still returns it. Each lookup opens its own socket with a 500 ms timeout, so a slow or silent agent probably makes the search take longer. Both files use the bare IPEndPoint name, which likely clashes with System.Net, so I qualify it as Dart.Snmp.IPEndPoint. The loopback test should assert that the broadcast result reports "10.2.7".